The item quantity selection modal shows the wrong labels on both its buttons. The decide and cancel buttons display the same apartment-related text, so players cannot tell which one confirms and which one backs out. The buttons should read "決定" and "キャンセル".

In Awake, the controller sets up decideButton and cancelButton with BtnOption, and both labels come from AppTextData.GetText(AppTextData.FLAG.Apartment). That flag looks unrelated to a quantity picker, and passing it twice gives the two buttons identical text. The wiring is otherwise correct: OnDecideButton and OnCancelButton are attached, and both use SEKind.DECIDE. I am only touching the labels.

Another way would be to add proper text-table entries and look them up through AppTextData. But other modals in the project already pass Japanese literals directly to BtnOption, such as "閉じる", "キャンセル", "はい" and "いいえ". Using literals here matches that convention and avoids depending on a text key I would have to check exists. The cancel sound staying DECIDE is left as it is. A test should check that after Awake the decide button shows "決定", the cancel button shows "キャンセル", and each still calls its own handler.